Package loading no longer takes an option to skip script extraction. Instead, it can accept archives whose contents sit inside one top-level wrapper folder. Our game-type store reads its own .nqgt files from disk: single-hash lookups, the curated folder, and the image-blocklist scan. Those files were written by the server in the canonical layout, so the store should read them strictly and never accept a wrapped layout. A stored file must also keep hashing to the name it is served under.

All three readers in the store call PackageSnapshot.FromArchive with the protocol limits, a problems list, and extractScripts: false. These are the hash lookup, the curated loop that logs files that don't read, and the blocked-image scan that hashes each package's images. That named argument no longer fits the loader's new parameters. Those now include allowWrapperFolder, which probably controls whether a single enclosing directory in the archive is tolerated. Scripts are probably handled by the snapshot itself now, so no caller needs to opt out. I'll confirm that in the loader.

In each call I replace the old argument with allowWrapperFolder: false and change nothing else. Tolerating a wrapper is for author-supplied archives. Files in packages, quarantine and curated are written by the server, so a wrapped one means something is wrong. If the wrapper were stripped, it is unclear whether the resulting hash would still match the file name. The existing check that refuses a snapshot whose Hash differs from the requested hash stays as it is. The curated loop still logs and skips files that fail to read. The blocked-image scan still skips packages that come back null. Every other FromArchive caller has to be updated too. Upload paths may want the wrapper allowed. A test should show that a stored file with a wrapper folder reads as null, so the lookup returns nothing and the curated load logs an error. A canonical file should still load under its matching hash.